The person checks that decide who may explore, forage, labor or build no longer match the skill set that people actually carry. Foraging and labor even look up an unrelated recharge skill, so the wrong people are allowed or refused. These gates should read the matching explore, forage and build skills, so that assigning work follows each person's real abilities.

CanExplore, CanForage, CanLabor and CanBuild each call FindSkill with a SkillType value. Each treats the person as unable when the skill is null or its Max is approximately 0. Elsewhere, code and tests now use the uppercase members EXPLORE, FORAGE, BUILD and FIGHT. The old names Explore, Build and Recharge probably no longer exist, so this file would not compile until it follows along. Beyond the rename, CanForage and CanLabor query Recharge, which is unrelated to gathering. I am pointing both at FORAGE. Labor does not have its own skill in the set I can see, so it shares the forage gate. CanExplore maps to EXPLORE and CanBuild to BUILD.

I am leaving the null and near-zero checks alone, so someone with no matching skill, or a zero cap, is still refused. Any remaining callers of the old names, such as UI panels or data setup, need the same update. A test should check three cases: a person with a positive FORAGE skill can forage and labor, a person whose cap is zero is refused, and a person missing the skill entirely is refused. It should do the same for EXPLORE and BUILD.